The race bonus tests repeat the same three steps each time: roll a lucky pickup on the race's Movement, let frames run so the bonus button appears, then touch that button. The jet, death and missile tests all spell this out by hand. This makes them noisy, and any change to how a bonus is triggered has to be copied into each one. I want each test to say in one step which button and which roll it uses, with the same behaviour as today and the same assertions.

Right now the jet, death and missile tests each call getLucky with a roll (100, 600 or 900), call Frames(), and then Touch the matching button from the Scenes.Race object (f16Button, deathButton or missileButton). This is part of a wider tidy-up: the scene builder is getting a helper for making touch buttons, and the menu tests are getting one for pressing Escape. I'll do the same here with a small static helper in RaceTests that takes the race, the button and the roll, and runs that sequence. I'll keep the roll as a parameter, not derive it from the button, because the tests care about which roll value maps to which bonus and it should stay visible at the call site. In the jet test the Movement is still read from race.Movement before the call, so it keeps its m variable for the assertions that follow.

The tricky case is NoJetWhileBonusesAreUnavailable. Today it rolls, runs frames, then sets BONUS_AVAILABLE to FALSE, and only then touches the button. To use the helper I have to set the pref before the roll instead. That is fine if getLucky and the button's display logic ignore BONUS_AVAILABLE and only CallF16 checks it on touch. But if the roll also reads the pref, the button might never appear, and the test would pass without testing the touch path. I still need to check how getLucky and CallF16 use that pref before I trust the new order.

The other tests should behave exactly as before: the same rolls, buttons and frame steps in the same order, with every assertion unchanged. This is only a refactor, so the existing tests are the check. They should all pass, and the unavailable-bonus test should still fail if CallF16 stops checking the pref.